After the app loses and then regains focus, whether during gameplay or in menu scenes, the game resumes at double speed. Quitting a race to the results screen or the main menu does the same. Time should return to normal speed in all of these cases so play isn't accelerated.

In PluginsController's focus handling, regaining focus calls AdjustTimeScale(2f), and losing focus calls AdjustTimeScale(0f). This happens in gameplay when the GameController exists and isn't in GamePaused, and it happens the same way in non-gameplay scenes. The comments even note that play resumes at twice real time, so every refocus that adjusts the time scale leaves the game running fast. PauseMenuController has the same problem: its exit paths set Time.timeScale = 2.0f right after CleanUpLevel, so the next scene starts accelerated. The fix is to restore 1 in each of these spots rather than compensate somewhere else. I'll keep the paused-game guard as it is, so refocusing never overrides a pause. The comment in the non-gameplay branch needs updating to say 1, and the gameplay comment describing the 2x behaviour should go.

For tests, MainMenuTests already checks "focus on" and currently expects 2f, so it should expect 1f now. The race exit path in RaceHudTests should also check that Time.timeScale is 1 once race_results loads. Other places that set the time scale directly probably deserve a check for the same 2x value.